Scenarios whose "deleted" field arrives as a JSON boolean true or as the number 1 are treated as live, because only the exact lowercase text "true" counts as deleted. They should count as deleted, so removed scenarios stop appearing.

Today IsNotDeleted takes deleted.ToString(). It returns true for "0", and for any value that is not exactly "true". When Json.NET reads a boolean true into that loosely typed field, ToString() gives "True" with a capital T. So a true boolean fails the exact comparison and the scenario reads as not deleted. A numeric 1 gives "1" and falls into the same branch. Even the doc comment admits the boolean case. What happens when the field is null comes from a branch I am not touching.

I'll make the "true" comparison ordinal and case-insensitive, and also treat "1" as deleted. This keeps the existing string-based shape. I'm not switching to type checks on JToken or bool, because the value can also arrive as text. The "0" branch stays as it is, and the doc comment needs updating to match. The tests deserialize real JSON into ScenarioData. They pin true and 1 as deleted, and false and 0 as not deleted. False gives "False", which falls into the not-deleted branch.